The execution contract's write-authorization callback and its error, receipt and protection-status names are being aligned with a revised vocabulary. The paper transport still declares the old callback shape on its two dispatch methods, so it no longer matches the transport interface. It needs to match again so paper trading keeps working and behaves like the live transports.

Today DispatchAsync and DispatchProtectionAsync on PaperExecutionTransport take a Func<ExecutionError?> authorizer. The bodies null-check the delegate and hand it to the backend, which runs the command synchronously, and then publish the resulting batch. The rest of the execution layer is moving to a renamed vocabulary: Stopped becomes SessionChanged, Unauthorized becomes NotReady, and Refused and Denied receipts become NotSent. The transport interface's dispatch signatures probably now use a non-nullable Func<ExecutionError>. If that is right, the paper class stops implementing IExecutionTransport until its two signatures follow. So the fix is to change the parameter types and leave the bodies alone. The ArgumentNullException checks and the synchronous Task.FromResult of the batch receipt stay as they are.

With a nullable return, "allowed" was probably signalled by null. I still need to check how the backend's Execute and ExecuteProtection now tell an allowed write apart from a refused one, and that they accept the new delegate type. A test should pin down that a refusing authorizer on both paths yields a NotSent receipt and does not run the write. It should also check that null arguments still throw.